A filter whose operator has no column before it, such as "= '10'", is not handled. It comes back from operator processing unchanged, and the filter processing probably never finishes. Such a filter should instead pass through untouched and reach the database as written, so one odd request cannot hang the host.

Today ProcessOperator finds the operator and, when a column stands before it, wraps that column in "Coalesce (…,'')". It puts the operator's replacement marker, such as "^^", to the right of the column, assigns the result to AddedFilter and falls through to return it. When no column stands before the operator, as with an operator at index 0, nothing is rewritten and the same string is returned. The caller probably loops for as long as the operator is still found, so it keeps seeing the same operator and never stops. I plan to park the operator in that case: replace it at the found index with ReplaceWith, so the caller's search no longer finds it. The caller probably turns the marker back into the operator later, which leaves the filter as written. When the operator is not found at all (index below zero), the filter comes back unchanged.

Parking is done at the end of the method. Because of that, the rewrite branch has to return its rebuilt string directly. If it kept assigning to AddedFilter and fell through, the parking step would also run on the rewritten text, at an index that now points to a different place. The summary comment needs the new behaviour stated. A test should check that ProcessFilter("= '10'") returns " = '10'" and that the existing coalesce cases do not change.